When a catalog sale order (challan) is saved again, its item lines should be replaced, not duplicated or left stale. The pre-save clean-up uses a removal category that does not match challan item lines. It should clear the same lines as the other challan forms.

Before opening the transaction, the save routine calls Services.RemoveItemsFromBill with RemoveWhatFromBill.Cloth. It then inserts the grid rows through Insert_ctrans. The comment there says this delete is what makes a re-save replace the lines. So the category passed decides whether the old rows actually go away. Cloth reads as a product type rather than a kind of record. The other order forms each pass their own name for the same job: Remove_All, ALL_ITEMS_AND_NOT_BILL_MASTER, BILL_TRANS_DESIGN_SIZE_FROM_BILL. I'm moving them all to QualityItems_challan, and the bill forms to QualityItems_bill. That way one member per record kind is used everywhere.

I'm picking the challan member rather than a broader "remove all" style member. The broad one would probably also hit master or add/less rows that this form saves separately. In the same class, the later RemoveAllItems calls become AL_ITEM_DEC, so the two purposes stay distinct. I still need to check what each member deletes inside RemoveItemsFromBill. A test should save an existing catalog order twice and confirm the item lines match the grid with no duplicates. It should also confirm the bill master and add/less rows survive.